Saving a channel record does not work reliably. Every value is pasted straight into the INSERT and UPDATE text, so the update time and any text the user types can produce broken or wrong SQL. After a new channel is inserted, the object never learns its database id and stays marked as newly added, so a second save inserts a duplicate row instead of updating. Copies of a channel also lose the caller's language setting. Channels should save and re-save correctly, with names and descriptions stored exactly as typed. The same fix is wanted for the other model classes.

Right now the save routine builds its SQL by concatenating the fields into one Values string. Text fields go through QuoteText, which doubles single quotes and turns null into an empty string. The numbers are appended as they are. m_Update_time is appended unquoted too. It is probably a date, and its default string form inside bare SQL text is unlikely to be a valid literal, so inserts and updates can fail or store the wrong time depending on locale. After an insert nothing reads back the new row's key. m_Id stays unset and m_IsNewAdded stays true, so the next save of the same object takes the NEW path again and adds a duplicate.

I want the values to travel as OleDb parameters. Values then lists only the placeholders @Device_id through @Description. RunTextExecuteNonQuery gets the parameter array, which a private SaveParams method builds with Database.MakeInParam and an explicit OleDbType and size for each column. That lets the provider format the date and the strings, and QuoteText is no longer needed. I considered just wrapping the date in quotes or # delimiters inside the string the code already builds. That keeps the locale dependence and the hand escaping, so I am not doing it.

OleDb binds parameters by position, not by name. The order in SaveParams therefore has to match the order in Fields and Values exactly, and it does: the seven entries follow the same sequence. For the UPDATE the filter is still "ID=" + m_Id as plain text. I need to look at GetUpdateSQLString to confirm it places the placeholders as field=value pairs in the same order and puts nothing parameterised before them. Null strings are another case. QuoteText used to turn them into empty strings. Now m_Channel_name or m_Description may reach MakeInParam as null, so I need to check whether it maps null to DBNull, or whether the columns accept it.

For the new id, after a NEW save I run SELECT MAX(Id) FROM ChannelInfo through RunTextExecuteScalar. I put the result into m_Id and m_NewCode and clear m_IsNewAdded. This assumes no other insert into the table happens in between. For what looks like a single-user Access-style store that is probably acceptable, but it is an assumption. A provider-specific identity query would tie the code to one engine, and MAX(Id) is simple and the same for every table.

The clone method copies the bookkeeping flags but not m_CallerLanguage, so the copy falls back to whatever default the property has. I will add that assignment alongside IsNewAdded, IsDeleted and AddedOrderNo. The same pattern repeats in DeviceInfo, ConfigInfo, RecordPlan and the other model classes. Each needs its own SaveParams, placeholder Values string, MAX(Id) read-back and clone fix, with the types chosen per column. Each file also needs the System.Data.OleDb using.

A test should save a new channel whose name and description contain apostrophes and reload it to check the text comes back unchanged. It should check that m_Id is populated and m_IsNewAdded is false afterwards. A second save should change the row rather than add another, and the count of rows should stay the same. Update_time should round-trip as the same date. A null description should save without error, and a clone should keep CallerLanguage.